On tutorial levels, the instruction text (for example "Reach 1000 points in 20 moves") never appears in the on-screen instruction label, so new players start without knowing the goal. When a tutorial level begins, its instruction text should be shown in that label.

Today the session setup reads the profile, sets movesCount, initializes GamePlayUI and sets playing to true, but it never sends the profile's strTutorial text anywhere. InstructionUI registers for "SetInstruction" through NotificationCenter in its Start, so any post made before that would be missed. Posting straight from the session setup probably fires too early for that reason. Instead, when profile.isTutorial is set, I'll start a coroutine that waits one frame and then posts. The alternatives the code suggests, such as finding the label and setting its text directly, would bypass the notification route that InstructionUI already documents.

NotificationCenter delivers a Notification object and not a bare string. So InstructionUI.SetInstruction has to take a Notification and read the text from its data under the key "1". The posting side then builds a Hashtable with that key. Non-tutorial levels post nothing, so their label stays as it is. A board test should assert that Canvas/Instruction reads "Reach 1000 points in 20 moves" after the tutorial level starts.